The byte-backed enum for a place entry's type (codes 0 to 7 by position) has an unreadable name. It is used in the VU importer's mappings to NationAndRegionSource and GNSSSource, in the Place record, and in the EntryType reader. Readers cannot tell what it represents. Give it a descriptive name that says it is the place-entry type, with no change in behaviour.

Right now the enum is declared as 덽 : byte in namespace 돎, with members 덷, 돎, 돛, 돇, 돖, 뎜, 뎡, 뎙. Each use site spells it either as 덽 or as 돎.덽. The private helper 덷 turns a value into a NationAndRegionSource. It maps the first seven members to named sources and 뎙 to the raw value 8, and anything else falls back to Manual. The GNSS switch, the Place record and EntryType, with its Read cast and text switch, all depend on the same type. Renaming the type to PlaceEntryType makes its purpose plain wherever it appears.

I am renaming only the type. The member names stay as they are, because renaming them too would widen the change and raise the chance of mismatched arms. The byte backing and member order have to stay exactly the same, because EntryType.Read casts the raw byte without checking its range. Every reference must move at once, both the qualified 돎.덽 ones and the unqualified ones in VuImporter, or the build breaks. A test should check that each code 0 to 7 still gives the same NationAndRegionSource and GNSSSource, and that an out-of-range byte still yields Manual and GNSSEnd.